In the accounts-payable history controller, the parameter array and the data reader are shared state, not per-call. When listing the payable history fails before the reader opens, cleanup throws a null reference error that hides the real failure. Concurrent calls can also overwrite each other's parameters. Each call should be self-contained and report its own error.

Both methods assign to `objSqlParameter` without declaring it, and `ListContasPagarHistorico` uses `dr` in its `finally` block without declaring it. Both are therefore probably instance fields. Two overlapping calls can then clobber each other's parameter array or reader. If the stored procedure call throws before `dr` is assigned, the `finally` either dereferences null or closes a reader left over from an earlier call. A `NullReferenceException` from `finally` replaces the original exception, so the real cause is lost.

I'll declare `SqlParameter[] objSqlParameter` locally in each method. I'll also declare `NullableDataReader dr = null` before the `try` so the `finally` can see it, and guard `Close`/`Dispose` with a null check. A `using` block is the other option, but the existing try/finally shape and catch handling stay simpler this way. Any other methods still relying on the shared fields need a look, and so does whether those fields can go. A test should force a failure before the reader opens and check that the original exception comes through rather than a null reference.